The LevelComplete script still depends on Boo.Lang.Runtime helpers for string concatenation, plus an explicit bool cast on the window reference. We want it to be plain idiomatic C# with no Boo runtime dependency, and unchanged behaviour for loading locked-level state.

Right now the loop over levelWindow.Elements builds each PlayerPrefs key ("LockedLevel" plus the index) through RuntimeServices.op_Addition, both for HasKey and GetInt. LockLevel then checks the window with a (bool) cast before reading Elements. None of this needs the Boo runtime. Ordinary string + gives the same key, and UnityEngine.Object's implicit bool conversion already handles a destroyed or missing levelWindow, so the cast adds nothing. Using the native operators lets the using for Boo.Lang.Runtime go away. That matters once the Boo/UnityScript assemblies are dropped from the project.

The key format has to stay exactly "LockedLevel" + x.ToString() so existing saves still load. Elements with no saved key must keep their state. The Length > index guard and Time.timeScale = 1 stay as they are. Another script drops the same Boo and UnityScript usings, and other files probably need the same cleanup. A test should check that a saved "LockedLevel2" value still locks or unlocks element 2.